The reconnection test decides pass or fail from the active flags of internal objects, such as mTipObj and mRootObj, not from what a player can actually see. That makes it brittle when the UI hierarchy is restructured. It should check the text shown on screen instead: the confirm prompt, then the "reconnected" tip, then an empty reconnection window.

Right now the job waits up to 10 for reconnection.mTipObj.activeSelf and then asserts mRootObj is active. After clicking mSureBtn it waits for mRootObj to be inactive and for FrontUI.IsActice. Those flags say nothing about whether the text is visible. They also couple the test to field names that other jobs are moving away from: BattleJobs paths now go through m_gamePlayObj, mRoot, and so on. The other jobs are switching to StartJobs.Shown, which returns a window's visible text, and to LanguageTextManager strings. I'll do the same here.

In this file, Shown and Window are called without the StartJobs prefix, so they are probably in scope. First I wait until the reconnection window shows IDS_LOGINTIPS_CONFIRM. After the click I wait until TipsUI shows IDS_FLOATTIPS_RECONNECTED, then assert that Shown(reconnection) equals string.Empty and that FrontUI is still active. Waiting on the tip rather than on the window closing avoids a race: the window could close before the reconnect completes. The tips array collected afterwards stays as it is.